Several test classes store a test account by writing "user" and "pass" into SecureStorage themselves. One test file keeps its own private helper for this, and another repeats the two calls inline. The account setup should live in one place that every test can use, so the tests stay consistent and short.

In this test file a private static SignIn(user, pass) writes the "user" and "pass" keys with SecureStorage.SetAsync. That helper is the only reason the file imports Xamarin.Essentials. Another test class does the same two calls inline in AccountSyncImportsBackupThenPublicChannels and UnreachableServerShowsSyncFailed. The duplication exists because the helper is private to one class. I move SignIn into the shared test base class as a protected static method, next to Datos and DataUrl, and document that it stores the account the app reads from SecureStorage. This is better than copying the helper into each class. Here I delete the private copy and the now-unused Xamarin.Essentials using. The callers in this file should then resolve to the inherited SignIn, which I still need to confirm.

The inline calls in the other class become SignIn("demo", "demo1234"). The key names must stay exactly "user" and "pass". No test behaviour should change, so the existing account and sync tests passing unchanged is the check that matters.